Drilling from a report into some bills shows a broken or incomplete header. For a transfer bill (调拨单), the total amount is not shown. For a gift bill (赠品单), the member field does not fill in. For a POS accounts-receivable collection, the date and amount come up empty. Bills whose data has no product-name column can fail to open at all. The drill-down should open every one of these bills with its date, party and amount filled in correctly, so users can check the source document from a report without errors.

Each drill-to helper passes a bill label, a loader such as ClassReport.LoadDBDByID, and the names of the date, party and amount columns into drillToBill. The header is built from those column names. The problem is that several of these names do not match the columns the loaders return. For 调拨单 no amount column is given at all, so I pass "调拨总金额". For 赠品单 the party column is called "会员卡号", but the member presents loader probably returns "会员编号". For the POS branch of drillToSKD, LoadYSKSKDInfoBYID probably returns a POS-sale shape with "销售日期" and "总金额" rather than "收款日期" and "收款金额". I am leaving the manage branch alone because it uses a different loader. I still need to confirm each of these column names against the loader queries, since a typo simply leaves that field blank.

The other issue is inside drillToBill. Once the data is loaded, it always calls ClassStaticData.MerchandiseInfo.RebuildMerchandiseName. Some bills, probably the receivable collection ones, have no "商品名称" column, and rebuilding there is likely what makes them fail. I could give drillToBill a flag to skip the rebuild, or handle it inside RebuildMerchandiseName. Checking aDataSet.Tables[0].Columns.Contains("商品名称") at the call site is smaller and adapts to whatever each loader returns, so no caller needs to change. The check only looks at Tables[0]. That matches how I expect the rebuild to work, but it is worth confirming. The ClearCost handling when showMoney is false stays as it is.

For testing, I will drill into a transfer bill and check the total amount. On a gift bill I will check the member number. On a POS receivable collection I will check the date and amount. I will also confirm that a bill without a product-name column opens without an exception, and that bills with product names still show names in the configured MerchandiseNameMode.